Several local variable names in this file mislead the reader. The zero vector passed to set_obj in the movement slot is named Pos, although it is not a position. The draw-loop count in the batching code is named batchEndIndex, although its own comment says it is a batch size. Both should be renamed to say what they hold, keeping the names consistent with the sibling object managers. Behaviour must not change.

Right now the spawn path builds a zero Vector3 called Pos and passes it to gameObjects[...].set_obj in the fifth argument, after P, 1000, S and 0. That argument is the movement vector, not a position. The name sits badly beside P, which really is the position. In the draw loop, batchEndIndex is set to Math.Min(gameObjectCount - batchStartIndex, part.MaxInstances). It bounds the inner loop and is passed to part.Draw. The comment above it already warns that it is a size, not an index (10, 10, 5 for 25 objects with MaxInstances 10). The name contradicts that comment. Meanwhile batchStartIndex really is an index and advances once per instance.

I'm renaming the movement vector to move_vec so it matches the same spot in the other managers that make the same call, and renaming batchEndIndex to batchSize. The later comment about stale entries past that value needs updating too, so it doesn't refer to a name that no longer exists. I'm not changing the logic and not folding the comment away, because the explanation of batch sizes is still useful. Nothing else in this file should depend on these locals. A test is hardly needed, but a quick render with more objects than MaxInstances should still show every object drawn once.